There is currently no way to open a stocktaking (anbar gardani) screen from the application. Warehouse staff need to reach the list of stocktaking rounds from the menu, start a new count or continue an earlier one. Then a physical count can be recorded against recorded stock.

The view model factory maps each ViewId to a lambda that builds that screen's view model. There are entries for SanadAnbarList, TadileMojoodi and the factor lists, but none for stocktaking. So even with the new AnbarGardaniViewModel (one round, its turns, saving) and a ViewId.AnbarGardani value, navigating to that id probably has nothing to construct.

I want the menu to land on a list of rounds rather than on a single round. The round view model needs a doreh argument, and -1 means start new, which is the list's decision to make. So I register ViewId.AnbarGardani to create a parameterless AnbarGardaniListViewModel. That list class, and the ViewId value if it does not exist yet, still need checking. The list namespace is also unclear, since the round view model lives in Forooshgah.ViewModel.Report, and I need to confirm the factory resolves the name. A test should confirm that resolving ViewId.AnbarGardani returns an AnbarGardaniListViewModel.